When a stored-format send to a memory module is cancelled, fails or throws partway through, the module is left unprotected because the re-protect command is never sent. Anything later written there by accident is then accepted. The module should always be protected again after the transfer, however it ends. There should also be a test covering an aborted send.

Right now the send loop brackets each module's transfers with MemoryModuleProtect(key, "0") before and MemoryModuleProtect(key, "1") after. On cancellation the loop throws a DO_StatusException, and the re-protect call is then skipped. The return values of SendAnEZStoredFormat and SendAStoredLabel are ignored, so item.bSent is set to true even when a send failed. I'll wrap the per-module loop in try/finally so the "1" always goes out. I'll assign the send results to item.bSent and stop the loop on the first failure, clearing bStoredLabelSent. After the finally I'll also break out of the outer module loop, so nothing further is sent once one module has failed. A try/finally beats adding a re-protect call to every error branch, because it also covers exceptions thrown inside the send helpers.

The test extends the existing stored-format scenario. It queues an EZ-Print format "FORMC" to module Y, starts the send and presses the progress form's Abort button, then waits for SendBackgroundWorker to finish. Next it sends a raw label that stores "PROBE" to Y and checks that the listing does not contain PROBE. That proves the module was protected again even though the send was aborted.